The snackbar's action button has a re-entrancy guard that breaks. A click that arrives while the action is still running is ignored, but that ignored click still clears the busy state. A third click can then start the action a second time while the first one is still running. Ignored clicks should leave the running action's guard in place.

Today the OnClick handler wraps everything in try/finally. The check of actionRunning sits inside the try, and the finally unconditionally sets actionRunning to false. When a second click lands while the first InvokeAsync is still awaiting, it skips the callback but still runs the finally. That clears the flag the first click is relying on. The guard only holds for one overlapping click, and the next one invokes onActionClick again concurrently.

The fix is to nest things the other way round. First check the flag and set it, then open the try/finally around just the await. Only the click that actually started the action resets the flag. The reset still happens when the callback throws, so the button recovers after a failure. I'll update the comment to say that an ignored click leaves the flag alone. A test should fire three clicks against a slow action and assert one invocation. It should also check that a throwing action still allows a later click to run.